Before signing in, the configuration screen loads each setting with a blank fallback rather than its own default. Settings never saved show up empty and may not be built as their kind. Unsaved settings should fall back to their defaults, matching what loading from the file does.

In the loop over GetConfigurationList(), each entry reads its stored value through GetConfigurationValueAsync with a fallback. Language falls back to "ES" and every other entry falls back to "". So anything never persisted comes back as an empty string, even though the entry already carries a default in config.Value. Loading from the file uses the held default, and the comment states only that other entries fall back to an empty string rather than the held default. That mismatch is probably why unsaved settings look wrong on the screen before login.

The fix keeps the "ES" special case for ConfigurationLanguage and passes config.Value as the fallback for everything else. That is simpler than filling in defaults later, and it keeps the file and persistence paths in agreement. Edge case: an entry whose held value is itself empty still gets "", so nothing changes for it. Tests should start the app to the login point and resolve IGeneralConfiguration. They should check that ConfigurationsFactory.CreateConfigurations builds one child for every User- or Session-accessible setting. They should also check that ServerChannel is the first child in the first group.